The test classes for the maximizer, the save flow and the main form each declare their own copy of the same stored hotkey strings, "011122 Shift, Control F11" and "011120 Shift, Control F9". Two of them also repeat the same block that opens an xterm, presses the maximize keys, checks that the window spans both screens, presses the restore keys and checks that the window is back where it was. I want a single shared definition of the default hotkeys and of that stretch-and-restore check, so a change to either is made once.

Right now MaximizerTests, SaveTests and Form1Tests each hold private const Maximize and Restore strings with identical values. MaximizerTests and SaveTests also each open an xterm through Desktop.Xterm, record its rectangle, call Desktop.PressAndWait with the maximize keys, assert new Rectangle(0, 0, 1824, 768), press the restore keys, assert the original rectangle and kill the process. The only difference between the two copies is the key strings: "ctrl+shift+F11"/"ctrl+shift+F9" in one, "alt+F5"/"ctrl+F6" in the other. If the expected stretched rectangle or the default setting format ever changes, several files have to be edited in step.

The Desktop static helper class already owns WriteSettings, Start, Xterm, Rect and PressAndWait, so it is the natural home. I'll make Maximize and Restore public constants there and add one helper that takes the maximize and restore key strings and runs the whole xterm round trip, including the using block and the Kill. Once nothing outside Desktop calls PressAndWait, I can make it private. I'm passing the key strings in rather than deriving them from the stored settings. The save test registers hotkeys different from the defaults, so the caller has to say which keys to press.

Every use of the old private constants has to point at Desktop.Maximize and Desktop.Restore. That includes the test that writes "0111 F11" with the default Restore, and the call that adds extra screen settings. SaveTests can drop its System.Drawing using. The assertions stay exactly as they are: a full stretch to 1824 by 768 from the origin, then an exact return to the prior rectangle. The tests should pass unchanged with both key pairs.